The save-loading code doesn't compile, so the project won't build. Several places that rebuild lists and arrays of saved objects call the shared loading helpers without saying which runtime type to produce, and the compiler can't work that out on its own. One import also treats `TownProjects` as a type when it isn't usable that way. I need these load paths to build again and to resolve each saved field to its correct runtime type: ooblets, NPC statuses, region logs, town projects, quests, figurine groups and so on. Until then, saving and loading can't be exercised at all.

The load routines rebuild object graphs by handing an id array and the matching list of save records to `SM().GetLoadedObjects_ToArray` or `GetLoadedObjects_ToList`. Both are generic over `TLoad` and `TSave`. `TSave` appears in a parameter, so the compiler can infer it from `SD().listOfOobletStats` and similar lists. `TLoad` appears only in the return type. C# never infers a type argument from the variable a call is assigned to, so each call like `SM().GetLoadedObjects_ToArray(ooblets, SD().listOfOobletStats)` fails with a "type arguments cannot be inferred" error. The one call in this block that already names `<QuestStatus, QuestStatus_Save>` compiles. So does the `GetLoadedObject<ReactionaryDialogueLog, ReactionaryDialogueLog_Save>` call. The rest don't.

The cause is clear from the helper signatures, so the fix is to give every call explicit type arguments, pairing each runtime type with its save type. The pairs are `OobletStats`/`OobletStats_Save`, `NPCStatus`/`NPCStatus_Save`, `RegionData.DiscoveryItem_Data`/`RegionDataDiscoveryItem_Data_Save`, `RegionLog`/`RegionLog_Save`, `QuestBoardQuest`/`QuestBoardQuest_Save` and `TownProjectState`/`TownProjectState_Save`. The remaining ones are `WorldManager.FigurineGroupStatus`, `DanceBarnPracticeMatch`, `WorldManager.ResearchOoblet` and `RegionData.ReconstitooterData`, each with its matching save type. Nested types have to be written with their outer class, because the save type names flatten the prefix: `WorldManagerFigurineGroupStatus_Save` belongs to `WorldManager.FigurineGroupStatus`.

I could instead redesign so that `TLoad` becomes inferable. One option is to make the save record generic over its loaded type. Another is to pass a typed target, the way some `Load` methods take an existing instance. Either would touch every `_Save` class and the helpers' callers across the codebase. Explicit arguments are local, keep the helpers' behaviour as it is, and match the style the working `QuestStatus` call already uses. The same explicit form is needed in the herd log, inventory container, battle move set and badge loaders, so I'll fix those the same way. The helpers' constraints also gain `class` next to `SaveableClass`, which fits their returning `null` for missing data.

The `using static TownProjects;` import also has to become a plain `using TownProjects;`. `using static` only accepts a type, and `TownProjects` is probably a namespace here. Code elsewhere writes `TownProjects.TownProjectTag.reconstitooterNew` fully qualified, which works either way. I should still check that nothing in this file relied on members that the static import would have brought in unqualified.

Behaviour at the edges should stay as it is. `GetLoadedObjects_ToArray` returns null when `ids` is null. `GetLoadedObjects_ToList` returns null when either `ids` or `listOfSaves` is null. The assignments keep those nulls on the target object rather than replacing them with empty collections. Setting `loaded` and `isLoaded` only after all fields are assigned also stays unchanged, and I'm not reordering anything around it. The main risk in writing the type pairs by hand is choosing a wrong but compatible-looking pair. That would compile only if the list's element type matched `TSave`, so a mismatched save type gets caught. A wrong `TLoad` would probably surface as a cast failure at runtime, so each pair needs checking against the field type it's assigned to.

A test should do a round trip: build a world state with ooblets, NPC statuses, region logs, quest board quests, town projects, figurine groups, dance barn matches, research ooblets and reconstitooters. Then save it, load it back, and assert that each field comes back with the right element type and count. It should also pin down that a save with a null id array leaves the corresponding field null instead of throwing. The herd log's two `OobletStats` arrays and the badge states deserve the same check.